Several UI tests in JaltaTraZoom.Tests drive the main form by shortcuts instead of the controls a user actually clicks. They call a sync helper, invoke a click handler by its method name, or open the login dialog through a project-reload menu item. Because of this, the tests do not show that the smart-views sync menu item, the add-table-set item, and the discard-and-reload-tables item are wired up and work when clicked. The tests should exercise those real menu items.

Today the smart-views test appends a shared set to the file and then calls Sync() to pick it up. The table test adds a set through Click("newTableToolStripMenuItem_Click", …), which names a handler by string. It then reverts a removed table by clicking tsmi_DiscardAndReloadProject inside Modal and waiting for a LoginForm. None of these paths checks what the user sees. The handler-by-name call skips the menu item's own event wiring. The project reload goes through login and reloads far more than tables. I want each step to go through the control that owns the behaviour. For smart views that is the RadMenuItem ddb_SynchronizeSmartViews, clicked with PerformClick. For adding a set it is rmiAddTableSet.PerformClick(), still wrapped in Modal because the set-name dialog appears. For the revert it is the RadMenuItem ddb_DiscardAndReloadTables.

The discard-and-reload-tables item should, I expect, not raise a login dialog, so I drop the Modal wrapper there. If it does open a modal dialog, the test would hang, and I'll need to check that behaviour in the form. The assertions stay the same: after the sync click, "Not connected\Their views\Doors" is in the tree, and after discard, "Not connected\Quantities\Walls" is back. The other Sync() call, after sharing "Mine", still uses the helper. I should also confirm that Get<RadMenuItem> finds items inside drop-down buttons by name.